The post-install action's certificate-installation block and the service-restart block spell out fully qualified type names for the certificate store and certificate types, and once for ServiceController. The long names make a short routine hard to read and inconsistent with the rest of the file. The code should read cleanly, with behaviour left exactly as it is.

The certificate step builds a LocalMachine Root store, opens it ReadWrite, adds an X509Certificate2 wrapping the result of X509Certificate.CreateFromCertFile on InstalledDir plus "cert.crt", then closes it. Every type in those lines carries the full System.Security.Cryptography.X509Certificates prefix, so one statement stretches across the screen. Further down, the DCCAjaxApi restart declares its controller as System.ServiceProcess.ServiceController even though the right-hand side already uses the bare ServiceController, and ServiceControllerStatus is used unqualified. System.ServiceProcess is already imported, so that prefix is just noise. The simplest consistent fix is one using directive for the X509Certificates namespace, placed alphabetically between System.Runtime and System.ServiceProcess, and then the short names everywhere.

An alias per type would also work but adds more lines than it removes. I should check that no other imported namespace exposes X509Store, StoreName, StoreLocation, OpenFlags, X509Certificate or X509Certificate2, since a clash would turn into a compile error. There is no runtime change: the store location, open flags, file path, the comment about admin rights, the surrounding catch and the Running-status check all stay as they are. Because this is a readability change only, the real check is that it builds. Existing behaviour, the certificate ending up in the Root store and the service restarting, should not need new tests.